Three small gaps in our shared utility helpers. The check for whether a list has at least a given number of elements can only be called as a plain static method; callers want to call it directly on the list. We can read a window's placement, but there is no way to put a window back where that reading found it. And the log of the current run can only be opened in the default way; we want to open it in a chosen viewer, such as a tail viewer, so it can be followed live.

HasMinimalElements is a static helper that returns true when the list is not null and its Count is at least minimalNumberOfElements. Turning its parameter into `this IList<T>` lets callers write list.HasMinimalElements(n). Existing calls of the form HasMinimalElements(list, n) still compile. Calling it on a null list still returns false, because an extension call on null just passes null in. GetWindowPlacement turns a window into a WINDOWPLACEMENT, but nothing reverses it, so every caller that wants to restore a window has to write its own version.

For the restore I take normalPosition from the placement. I set Left, Top, Width and Height only when the rectangle is non-empty, meaning Right > Left and Bottom > Top. A default placement then leaves the window's bounds as they are. I set the bounds before WindowState. A showCmd of 3 maps to Maximized and 2 maps to Minimized. Every other value gives Normal. A null window is simply ignored.

For the log viewer I add an overload of ViewLogfile that takes a viewer program. It first flushes Trace so the viewer sees the latest lines. It then looks for the trace listener named "WELRORA", treats it as a TextWriterTraceListener, and follows its Writer and StreamWriter down to a FileStream to get the file name. If any step of that chain does not hold, there is no log file for this run, so it falls back to the parameterless ViewLogfile(). The path is passed in quotes in case it contains spaces.

Tests should cover these cases:
- HasMinimalElements with a null list, a short list and a list of exactly the required length.
- Restoring with an empty rectangle keeps the window's bounds.
- Each showCmd value maps to the right state.
- The fallback path runs when no file listener is registered.